In this dialect's parser, the CAST, EXTRACT (including its XML form) and TRIM productions tag the function call with values that are probably not what the function-call node's function type expects. The other dialect parsers use the constants defined on TFunctionCall for the same calls, so this dialect likely either fails to build or produces a different type value than they do. Code that reads the function type to detect a cast, extract or trim call should get the same answer for every dialect, and the parser should build cleanly.

The parser builds special-syntax function calls directly in its reduction cases. For CAST (case 1900 and the similar case just above it) it makes a function call named by the keyword five slots back, sets the expression from yysp-3 and the type name from yysp-1. For EXTRACT (case 1901) it names the call from yysp-3 and fills in the optional body only when yysp-1 is not null. Inside that body, a TDummy with int1 equal to 2 switches the call to the XML form and stores an expression list. For TRIM (case 1906) it attaches a TTrimArgument. Each case sets the call's function type by passing a member of TFunctionType: functionType_cast, functionType_extract, functionType_extractXML or functionType_trim.

The problem is with those arguments. The other dialect parser I am fixing in the same pass passes differently named TFunctionType members, cast_t, extract_t, treat_t and trim_t, to the same setFuncType. Two parsers naming the same concept in two different ways on one enum points to neither matching what setFuncType actually takes. I still need to check the setFuncType signature to confirm this. The value that does line up across parsers is the set of constants on TFunctionCall itself: fntCast, fntExtract, fntExtractXML, fntTrim, and fntTreat in the other parser. Using these makes the stored type come from the same source that consumers of TFunctionCall are most likely to compare against.

I could add aliases to TFunctionType or overload setFuncType to accept both forms. That would keep two vocabularies alive for one field and let dialects drift apart again. Pointing every production at the TFunctionCall constants gives one vocabulary. It also keeps the parser action code free of any translation step.

Only the function-type argument changes. The EFunctionType passed to createFunctionCall (ebk, ebm, ebj) stays as it is, because it is a separate classification and not part of this problem. The start and end token handling also stays the same. For EXTRACT, the type is still set before the null check on yysp-1, so an EXTRACT with an empty body still reports fntExtract. When int1 is 2, the later call still overrides it to fntExtractXML, and that ordering has to be kept.

The same kind of cleanup is going on nearby. The other parser's CAST, EXTRACT, TREAT and TRIM cases get the same treatment. The Db2 parameter declarations move from setMode with EParameterType to setParameterMode with EParameterMode. The Teradata ht class needs its fmc array declared so that its static constructor has a field to fill. I should search the remaining dialect parsers for other setFuncType calls that still pass TFunctionType members. I also need to check whether anything else reads or assigns TFunctionType values this way.

A test should parse, in this dialect, a CAST(x AS int), an EXTRACT with a normal body, the XML form of EXTRACT, and a TRIM. For each one it should assert that getFuncType equals the matching TFunctionCall constant. It should also check that the expression, type name, extract XML argument and trim argument are still attached, and that the start and end tokens cover the whole call. Running the same queries through the other dialect and comparing function types would catch any future drift, and a clean build confirms that the enum references resolve.